Two tests in this test class each build the same overdue invoices from a copy of one block of setup. They are AmountsTabOfAConceptListsTheOpenInvoicesOfItsClient and RemindersAreGeneratedForTheOverdueInvoicesOfAClient. The block makes, for the test's client, a debet concept dated some days from today, with 14 days to pay and a fixed amount of 100 plus 21% VAT, then makes it final. The setup should be stated once, so each test reads as what it checks and not as how invoices are built. Any later change to how such invoices are set up should then touch one place. The tests' behaviour must stay the same.

Right now both tests hold an identical lambda over an array of day offsets, here -60 and -45. For each offset the lambda builds a DebetConceptInvoice for _client.Id, dated DateTime.Today.AddDays(days) with PayWithinDays 14. It calls AddFixedAmount with "Vast bedrag", 100M and 0.21M, passes the concept to MakeFinal and collects the results into a List. The copy is pure duplication, and the same kind of cleanup is happening in the sibling test files, where shared setup is being lifted into private helpers.

I'll add a private instance helper next to MakeFinal. It takes the day offsets as params int[] and returns a FinalInvoice array. It needs to be an instance method, not static, because it reads the _client field and calls MakeFinal, which I take to be an instance method. An array is enough for the callers. The first test indexes finals[0] to pay it in full, and the reminders test only keeps overdue. Neither adds to the collection, so giving up List loses nothing, though it's worth a quick look at how overdue is used further down. I'm keeping the offsets at the call site rather than fixing them inside the helper, because the dates are what each test is really about. The amounts stay in the helper, because they are the same everywhere and incidental. I'll write a short summary comment saying it makes final invoices of 100 plus 21% VAT dated the given days from today.

No behaviour should change. The same concepts are saved and made final in the same order, so invoice numbers and due dates come out as before. Nothing new needs testing. The existing assertions in both tests, on open invoices and on generated reminders, are the check that the refactor keeps their meaning.